Two of the race control tests open with the same six lines of setup. Each one starts the server, resolves the system controller, activates course 1, points it at the stored session, selects the event's first heat, and then resolves the timing controller interface. The copy-paste hides what each test is actually about, and every new race scenario would copy the boilerplate again. I want each test to state only what makes its scenario different, such as the pool settings or the event distance and start end, and then go straight to the injected touches. The tests' behaviour and assertions must stay the same.

Today both tests begin by calling `StartServer`. The first passes a set-up callback that makes the far end's primary finish `ButtonsWithoutSplits`, sets the distance to 75 and sets the start end to Far. The second passes nothing. Both then resolve `IServerSystemController`, get the controller for course 1, call `ActivateCourse(1)`, call `CurrentSessionChanged(sessionId)` and call `ChangeEventHeatById(eventId, -1)`. A few lines further down, both resolve `ITimingControllerInterface` before injecting the start and the touches. The only difference between the two preambles is the callback.

I plan to pull this into one private static async helper inside the test class. It takes the same optional `Action<SessionSpecificSettings, SwimEvent>` that `StartServer` accepts and forwards it unchanged. It returns a tuple of the container, the course controller and the timing controller interface. The tests still need the container, because they end by resolving `RaceControlModule` and calling `OnShutdownAsync`. They need the course to read results. They need the tci to inject events. The session and event ids are only used during setup, so the helper can keep them to itself. I will name the helper after what it leaves the caller with, a heat up on course 1, and add a short summary comment saying so.

I considered putting the activation steps inside `StartServer` itself. That would be a mistake, because other tests probably call `StartServer` and need a server without an active course. I would rather not change its contract without checking every caller first. Another option is a class fixture or constructor setup. That doesn't fit either, because the first test needs a different callback and xUnit constructors can't take per-test parameters. A plain helper that layers on top of `StartServer` is the smallest change that keeps each test's intent readable.

The order of the awaited calls has to stay exactly as it is now: activate, then set the session, then change the heat. I will keep that sequence inside the helper. Resolving `ITimingControllerInterface` a little earlier, before the test body instead of just before the first injection, should make no difference. Nothing between those two points touches the container's registrations. The nullable default for the callback has to match whatever `StartServer` accepts. I'll confirm that, since the second test currently calls `StartServer()` with no argument.

No new test is needed. The two existing tests are the check: they should pass unchanged, with the same injected times and the same assertions. I'll run them both to confirm the refactor kept the course and heat setup equivalent. Later race scenarios can start from the helper instead of copying the preamble.